Several places in this controller compare against or pass bare integers whose meaning is unclear from the code. These are the log level 128, the sentinel -5555 returned when an asset type choice isn't found, the check options 1 and 3, and field number 33 used to bump the revision count. Readers have to guess what each number means, and if any of the underlying values change, these spots silently break. The magic numbers should be replaced with the named values the codebase already defines for these concepts. Behaviour must stay exactly the same.

The controller has five spots where literals stand in for domain concepts. Verbose request logging is gated on `MqEventLog.CurrentLogLevel == 128`. The asset-type lookup treats `iAssetType == -5555` as "choice not found" before falling back to parsing a numeric `assetType`. The check-in/out handler compares `request.CheckOption` against 1 (check in) and 3 (send for repair). These comparisons decide whether to skip an already in-stock asset, set `Send_For_Repair`, and clear `Allocated_To_Person`. The retry loop calls `container.UpdateField(33, tries + 1)`, and only the comment tells you 33 is the revision field.

The fix is to reference named constants and enum members at each site: `MqEventLog.EventLogLevel.All`, `ChoiceTable.ID_NotFound`, `Asset.CHECK_IN`, `Asset.CHECK_REPAIR` and `DtsRecord.FIELD_REVISION`. Tying each comparison to the owning type matters most for the -5555 sentinel. If `ConvertToChoiceID` ever returns a different not-found value, the literal would quietly stop matching and numeric asset types would stop being accepted. I prefer reusing the owner's name over adding private constants in this controller. A local copy would just duplicate the magic number one level up and could still drift from the source of truth.

Each name has to carry the same value as the literal it replaces. I still need to check that `EventLogLevel.All` is 128 and that the enum comparison against `CurrentLogLevel` compiles. If `CurrentLogLevel` is typed as an int, the comparison needs the enum or a cast, and the type of the property needs a look. I also need to confirm `ID_NotFound` is -5555, the two check constants are 1 and 3, and `FIELD_REVISION` is 33. Type compatibility matters for `CheckOption` too. If the constants are typed differently from the request property, an implicit conversion could behave unexpectedly. Other check options, presumably check-out, keep falling through to `request.AllocatedTo`, and that path is unchanged. The other literal 1 passed for `ActionOnAssignmentLimit` is a field value rather than an option code, so I leave it alone.

No behaviour should change, so tests should pin the existing outcomes. A request with check option 1 on an in-stock asset is skipped. Option 3 sets `Send_For_Repair` to 1 and clears the allocation. An unknown but numeric asset type string still resolves to its numeric ID. The revision field still increments on retry. Logging the serialized request only at the highest level is worth a quick check, but it is not critical.